The UI tests each carry their own copies of the same small helpers. There are several ways of answering Mono's file dialog, closing a message box, walking a form's controls and opening a context menu's popup. The pens test also reaches into private FileDialog fields by reflection, which ties it to Mono's internal field names. I want one shared way for every test class to do these things that depends only on what the user sees. That way a change in Mono or a fix lands in one place.

Right now PensTests has its own AnswerFileDialog. It takes the FileDialog instance and uses NonPublic reflection to pull out the "fileNameComboBox" and "openSaveButton" fields, set the text and click. ViewTests handles the same "DialogForm" differently. Its private ChooseFile walks the controls with FindControls, picks the first ComboBox whose style is DropDown, and clicks the button whose text, with "&" stripped, matches a "Save" or "Open" passed in. HistoryTests keeps a private CloseMessageBox, and LiveTests and SettingsTests each have their own helper (PopupMenu and Popup) over OnPopup.

I'll take the control-walking approach and drop the field reflection, because it depends only on visible controls. I'll move it into Harness as AnswerFileDialog(fileName). Since only one of Save or Open appears on a given dialog, the helper can accept either label, and callers no longer pass a dialog instance or a button name. Descendants replaces FindControls and becomes public so the print test can use it to find Cancel. CloseMessageBox and Popup(menu) also move into Harness as they are.

The PensTests export/import sequence needs a careful look. It answers two separate dialogs and closes a message box between them, and each OnDialog registration has to catch its own dialog in order. The accept-either-label rule must not click the wrong button if a dialog ever showed both. The existing round-trip tests are the check here. The saved trend must reload with both series, the CSV import must repopulate ListViewTrendPointsToAdd, and the freeze/unfreeze and toolbar menu-visibility assertions must still pass through the shared Popup.